The link and icon status values are used inconsistently across the GUI. The edit-link window, the panel popup and the status image converter each check or write a different name for what is meant to be the same state: "page reachable", "page unreachable", "icon loaded" or "icon missing". So a status written in one place may not match what another place expects. Links checked in the editor can end up with the wrong stored-status badge or the wrong valid/broken image. All these screens should agree on one set of status values.

Today the edit-link view model reports `StoredStatus.Internet` only when `PageOnline.OnlineStatus` is `Filled`. The panel popup makes the same decision on `Found`, and the converter shows `imageLinkValid` for `Verified`. On a failed page load the editor writes `Unavailable` to the page status, and to the site status too when that was `Unknown`, while the converter maps `NotFound` to `imageLinkBroken`. Icons behave the same way: a successful load writes `IconOnlineState.Filled` in the editor and `Found` in the popup, and a failure writes `NotFound`. The cause is a set of near-synonyms for a small set of states, so readers and writers drift apart. I will move every reference onto one vocabulary. For pages that is `OnlineState.Online` and `Offline`. For icons it is `IconOnlineState.OnlineSucceeded` and `Broken`. These are probably what the contract enum in `Storage.Contract.Constant` is meant to carry.

I will rename the references rather than keep aliases or add mappings between names. Aliases would keep the ambiguity and let new code pick the "wrong" synonym again. The behaviour around each assignment stays as it is. The failure path still clears `IconPath`, and on success the path is still replaced by the response URL. The comment "Only NotFound and BadRequest" refers to HTTP results, not to the icon enum, so it stays unchanged.

The popup view model and the converter need the same renaming. Other readers and writers of these states, such as persistence or filters, still need a search. A test should pin down three things. A failed page fetch leaves `Offline` in the page status and shows the broken image. A successful check yields `StoredStatus.Internet`. An icon failure sets `Broken` with a null path.